The end-to-end game tests repeat the same helpers in more than one test class: finding the active GUI button of a given name in a menu, tapping a shop item by its item id, and sweeping taps over the room until a held furniture piece can be put down and the buy ring appears. Each copy can drift from the others. A new skills-panel test also needs to buy and place an item from the shop, and it should not have to copy these helpers a third time. The test classes should share a single version of these steps.

This test class has its own static `Button(menu, name)`. It asks `GUIManager.Instance.GetButton` and returns the last active entry, or null. `HudButton` and `MailCounter` build on it. There is also a private `DropInRoom(run)`. It taps from y 300 down to 40 in steps of 20, and for each row from x 480 down to 80 in steps of 40, mirrored at 960 - x. It stops as soon as the `mc_fct_accept` button on `CURSOR_CIRCLE` exists. The furniture-buy test also inlines a lookup: it waits up to 30 frames for a `GUIButton` whose param is an `ItemModel` with id 160, then presses it. The mall tests have nearly identical copies of `Button`, `TapItem` and `DropInRoom`. The skills-panel test now wants to buy a bed and place it, so a third copy is coming unless these move somewhere shared.

The natural home is `GameRun`. Every test already holds one, and `Tap`, `Press` and `RunUntil` live there. `Button` does not need a run, so I make it a public static on `GameRun`. `TapItem(itemId)` and `DropInRoom()` become instance methods, and callers write `run.TapItem(160)` and `run.DropInRoom()`.

I could instead have put them in a shared static helper class or a base test class. Static extension-style helpers would still need the run passed in. A base class would tie unrelated test fixtures together. Keeping them on `GameRun` matches how the rest of the test API is called.

Here I drop the local `Button` and `DropInRoom` and point `HudButton` and `MailCounter` at `GameRun.Button`. I replace the inline item search with `run.TapItem(160)`. The shared `TapItem` is a little more defensive than the inline code: it tolerates a null current popup. It also returns false when no item shows up within the wait, where the inline code asserted on the wait itself. Either way the assertion fails with `run.Tail()`, so the test's meaning does not change. The tap sweep itself must keep the same bounds and stop condition, so placement behaves exactly as it did. The mall test class changes in the same way.

No new test is needed for the refactor itself. The furniture purchase test, the mall tests and the extended skills-panel test exercise `TapItem` and `DropInRoom`, and they should pass unchanged.